The save code for the collection history record (table CMCOLHIS) hard-codes the column widths of its text parameters, and repeats each width in both the update path and the insert path. CreatedBy, Type, Description, Details, EditedBy and SentBy each have their length typed out twice, and other model classes do the same thing. When a column's width changes, every copy has to be found and edited, and a missed copy leaves the update and insert paths disagreeing. Each column's width should be defined once per model and used by every query that needs it. Saved data must not change.

Right now the save routine builds its UPDATE statement column by column. For each text column whose value differs from the stored original, it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. The sizes are 100 for CreatedBy, 50 for Type, 100 for Description, 500 for Details, 100 for EditedBy and 100 for SentBy. The INSERT into [dbo].[CMCOLHIS] further down repeats the same six literals. So each width lives in two places in this class, and nothing ties those two copies together or links them to the schema.

The problem is duplication, not wrong output. Every value is passed through AbstractBaseModel.EvalSqlString first, and the parameter size probably bounds what reaches the column. If someone widens Details in the database and updates only the insert, the update path keeps the old width. Edits to that column would then behave differently from new rows. That kind of drift is easy to introduce and hard to notice, because nothing fails loudly.

I'm going to give each text column a named size, CREATEDBY_SIZE, TYPE_SIZE, DESCRIPTION_SIZE, DETAILS_SIZE, EDITEDBY_SIZE and SENTBY_SIZE, and reference them in both paths. One alternative is a shared set of constants for the common columns, since CreatedBy and EditedBy are 100 everywhere I'm touching. The CMLINES model shows why that won't work: there Type is 25 and Description is 500, while in this class they are 50 and 100. The same column name means different widths in different tables, so the constants have to be scoped to each model class. Another option is to read the widths from the database at runtime. That adds a metadata query and failure modes for no real gain, so I won't do it.

The values must stay exactly what the literals are today: 100, 50, 100, 500, 100 and 100. This is a refactor, and any change in width would quietly change how long values are handled on save. PDF stays at -1 because it maps to a max-length column and isn't one of the duplicated fixed widths. The non-string parameters (DateCreated, CollectionID, Number, Date, ColRemID, DateEdited, DateSent, TimeEdited, Format, RelatedTable) carry no size and don't change. The EvalSqlString flags, the order of assignments in the UPDATE, and the useUpdate and first bookkeeping also stay as they are.

The same pattern runs through the other model classes: the CMLINES model with REMARKS_SIZE, one with TESTTYPE_SIZE and presumably TestedBy, and one with a Task column. Each needs its own constants declared with its current literals. I still need to confirm that every constant is declared in its class, and that no literal width is left behind in a Refresh or Load path that reads these columns. Any property setters or validation that compare lengths against a hard-coded number should probably use the same constants, but I need to check whether any exist before assuming so.

A test should save a new record and then update one, and check that for each text parameter the size on the command matches the declared constant and the current column width. In particular, it should confirm that the insert and update paths pass identical sizes for CreatedBy, Type, Description, Details, EditedBy and SentBy. A round trip with a value exactly at each width would confirm nothing is cut short. A value one character over would show that behaviour at the boundary is the same as before.